The seed detail code is hard to follow because of its local variable names. The mandrake list that fills the detail grid is called `tGetDBListCD`, which says nothing about its contents. In the random seed picker, `tObj` holds a string array of indices, even though `tObj` is a GameObject in the grid loop. The picker also uses `temp` and `tReturn`. I want names that say what each value holds, so the next person reading or changing this logic does not misread it. Behaviour must stay exactly the same.

The detail-view method calls `msystem.MandrakeListCreate(getDB["item_id"])` and walks the children of `mandlist_grid`. Each child at an index below the list's count is activated and given the default icon. It is then checked with `GetMandCount` on that entry's type and id. If the mandrake is owned, the child gets its real sprite and its `CollectionBook_Icon` fields. If not, it gets `mandrake_n_empty` when the type is "0" and `mandrake_r_empty` otherwise. The list holding all this is `tGetDBListCD`, a name that looks like a leftover and does not say it is the mandrake list for this seed.

Further down, the random picker fills one array with index strings and another with each row's `random_prob`. It builds a `ProbCalc2` from them, takes `GetNext()`, and returns `tDB` at that index. The index array is called `tObj`. That is the same name the grid loop above uses for a child GameObject, so a reader scanning the file has to stop and work out which `tObj` is meant. `temp` and `tReturn` hide that the first is the weighted picker and the second is the chosen index as a string.

I'm treating this as a rename only: `tMandList`, `tIds`, `tProbCalc` and `tPickedIndex`. The code also invites bigger cleanups. It calls `GetComponent<CollectionBook_Icon>()` several times and runs `ToInt()` on the same dictionary values repeatedly. Caching those would be tidier, but it mixes a behaviour-neutral rename with real edits and makes review harder. I'll leave that for a separate change so this one can be checked by reading alone.

The one thing to watch is scope. The new names must not clash with other locals or fields in the same methods. The picker method has more code above the array setup, which I still need to look over so `tIds` and `tPickedIndex` are not already used there. In the grid loop, `tObj` keeps its name because there it really is an object. Every use of the old list name inside the loop has to move over, including the type check in the not-owned branch, or the build breaks. Comparisons such as `i < tMandList.Count` and `== "0"` stay as they are.

This sits alongside the same kind of cleanup in sibling classes. `NormalSeed` gets `price_icon` and `current_amount`, and `EventSeed` renames the dictionary returned by `GetRandomSeedID`. `Garden_Harvest` renames `PotItemID` to `PotCoolTime` and `temp1` to `rare_list`, and `sceneControl` clarifies its end-time variables. None of those touch this file's names. Subclasses of `Seed` might reach anything protected here, but these are all method locals, so they should be unaffected. I'll still compile the whole project to make sure.

Since nothing should behave differently, a test should pin down that outputs are unchanged. With a fixed set of `tDB` rows and a controlled outcome from `ProbCalc2`, the picker should return the row at the chosen index. For a seed whose list is shorter than the grid, the extra children should stay inactive. Owned entries should get real sprites and filled icon fields, and unowned normal and rare entries should get their matching empty sprites.